The save/load test compares the pathfinding library's serialized graph bytes before and after loading a game. That ties the test to a third-party library's internals rather than to what the game actually does. The test should check only observable game state after a load.

Right now the load test snapshots `AstarPath.active.astarData.SerializeGraphs` with nodes enabled before `loadGame()` and asserts the same bytes afterwards. That pins the exact graph serialization of the pathfinding library. So any change to how graphs are built or stored would break this test, even when loading still works for the player. Other tests are being loosened the same way. The controls test stops asking `cInput` about binding state and reads the menu rows instead. It also adds a check that a rebound key moves the player after a restart. The creature test stops requiring the pool to hand back the same bullet.

I am dropping the graph comparison and keeping everything else. The remaining checks are: no "Error:" in the captured log, the save file bytes unchanged (no save while loading), `registered()` matching the world string, and player position, current time and nail count restored. I am not swapping in another probe of pathfinding internals, because that would bring back the same coupling. If navigation after a load needs coverage, it probably belongs in a behavioural test, such as a creature still reaching the player.